Anyone who opens the delete link on the job-posting pages under _1ZP (Default.aspx and a sibling page) deletes that posting, even an anonymous visitor. Only a signed-in admin with the right purview should be able to delete postings, so ordinary visitors cannot remove other people's listings.

Both _1ZP pages check only `Request.QueryString["Action"] == "Del"` before calling `_1Zp.Delete` with the `id` from the query string and showing "已经删除！". Nothing checks who is asking, so a visitor who has the URL deletes the row. I'll guard the delete on both pages with `BrivaNor.BLL.Admin.Account.IsAdmin()` and a purview check for "Manage_Look1zp" through `BrivaNor.Code.Admin().Exists_Purview`. Putting the guard inside the existing condition keeps the rest of each page unchanged. A non-admin request with `Action=Del` then falls through to the normal page and gets no message. The check is written negated, `!Exists_Purview(null, "Manage_Look1zp")`, which probably means the helper returns true when the purview is missing. That still needs a look before I trust it.

The test extends the existing visitor scenario. It finds the id of the visitor's "收银" posting in Pgzp, then has the visitor open `Action=Del&id=…` and asserts the posting still lists. Next a signed-in admin opens the same link. The test asserts "已经删除！" appears and that the posting is gone from the visitor's next view.